Several of our web test classes each carry their own private copy of the same helper. It opens a fresh browser, signs in through the test login page as the ISP administrator, and checks that the page says "signed in as ispadmin". Some classes call it Isp and others call it Admin, but the bodies are identical. If the test login URL, the credentials or the signed-in check ever changes, every copy has to be found and edited by hand. We want a single shared way for any test to get a browser signed in as the ISP administrator, with the behaviour each test sees today left unchanged.

In the site tests, the service tests, the wizard tests and the home-page tests, each class defines a small method that returns a Browser. The method is named Isp() in some classes and Admin() in others. Every copy does the same three things: it builds a Browser on web.Base, does a Get of "login/testlogin.aspx?user=admin&password=minonex", and asserts that the text contains "signed in as ispadmin". The only difference between the copies is the name, so four classes are spelling out one thing.

All of these classes already take the shared web fixture through their constructors. That fixture already exposes Base and Engine(user, password), so it is the natural home for this. I'll add a public Isp() method on the fixture with exactly the same body, using Base directly. Then I'll delete the private helpers and have each call site use web.Isp() instead. I prefer this over a common base class for the test classes: the fixture is already injected everywhere, and changing the class hierarchy just to share one method would be heavier. Calling it Isp rather than Admin also avoids a clash of meaning. In the site and service classes, Admin() stays, and there it is used for AddSite and GetSiteInfo, so it is probably an engine connection rather than a browser. I need to remove only the Browser-returning helpers and leave those alone.

Behaviour has to stay the same at each call site. Every call still creates a new Browser and signs it in again, so a test that wants two separate sessions still gets them. The sign-in assertion still fails the test at the point of sign-in if the login page stops working. The assertion now runs inside the fixture, so the fixture's file needs Xunit's Assert available. I should check its usings. One call site in the service tests reaches the fixture through this.web rather than web, which is equivalent.

Beyond these four classes, other test files may have their own copy of the same helper, so I should search for the test login URL and fold any further copies into the fixture as well. I should also check that no remaining code in these classes still calls a helper I removed. The Admin() calls that remain need to resolve to the engine-connection helper and not to something that no longer exists.

This is a refactoring of test support, so no new test is needed. The existing tests are the check: the search, edit, delete and dive-in tests for sites, the service and component tests, the wizard tests, and the home-page, about, dashboard and global search tests should all still pass once they sign in through the shared method.